The unsupported-file control in the MultiImageViewer181 component carries several misspelled or vague private names. The timer that blocks repeat clicks on the open-in-external-app button is just `_aTimer`. The initializer is spelled `InitializeUnsopprtedFileControl`, and the fallback helper is `SetUnknowFileAssociationState`. This makes the code harder to search and read, and misspellings tend to spread. The names should be correct and say what each thing is for, with no change in behaviour. The same pass is happening elsewhere in the component, so this control should match.

The control wires a `System.Timers.Timer` in its constructor, sets its interval to 2000, and starts it when the open button is first pressed. While `_openButtonPressedFlag` is set, further clicks are ignored. `OnTimedEvent` clears the flag and stops the timer. The field is called `_aTimer`, which says nothing about what it guards. The constructor calls `InitializeUnsopprtedFileControl`, which reads the file association for the extension. On each failure branch, including the one where an exception is caught, it calls `SetUnknowFileAssociationState`. That helper shows the `ExtensionCouldNotBeOpened` message and hides the button. Both method names are misspelled.

I plan to rename the timer to `_openButtonTimer`, because it exists only to debounce the open button. I will correct the two method names to `InitializeUnsupportedFileControl` and `SetUnknownFileAssociationState`. I considered leaving the timer name alone and adding a comment instead. The constructor already has a comment saying clicks are ignored for 2000 ms after a launch, and the bare name still hides its purpose wherever else it is used. A descriptive name carries that meaning to every use. All three members are private, so the rename touches only this file: the constructor, the click handler's `Start`, the `Stop` in `OnTimedEvent`, the method declarations, and the three call sites of the fallback helper.

The rest of the component is getting the same treatment. `CalculateZoomFactor` gets `panelLength` and `imageLength` instead of `value1` and `value2`. A dialog local drops its `1` suffix. A zoom local misleadingly named `fitToScreen` becomes `zoom`, and a "Desiger" region label is fixed. My part here is only this control. I still need to check that nothing outside the file refers to these members, for example through reflection or designer code. Their being private makes that unlikely.

No logic changes. The timer interval, the flag handling, the order of operations and the fallback branches all stay exactly as they are, so there are no new edge cases. A test does not need new assertions about names. Existing behaviour should hold. A second click within the interval is ignored, clicks work again after the timer fires, and an extension with no usable association, or whose lookup throws, shows the could-not-be-opened message with the button hidden. The main check is that the project builds and these paths still pass.